Operator.HasValue and Operator.AddIfNotNull forward to a per-type null rule, and nothing defines that rule for an arbitrary type. The helpers need one consistent idea of "has no value" for every T. That means null references, empty strings, empty collections, null nullable structs, and the sentinels long.MaxValue and double NaN. AddIfNotNull should skip missing values and otherwise add them to the accumulator. Callers summing sparse data depend on this. While in the file, bring its layout and documentation into line with the rest of the library.

Today the non-generic Operator class does three things. GetConvertOperator packs the source type's hash into the low 32 bits of a ulong key and the target type's hash into the high 32 bits. On a cache miss it closes Operator<,> over the two types by reflection and reads Convert. It stores the result with GetOrAdd, so racing threads share one delegate. HasValue and AddIfNotNull forward straight to Operator<T>.NullOp. Operator<TValue, TResult> builds its seven delegates in a static constructor marked DebuggerHidden. The one-parameter Operator<T> that the two helpers name is what is missing, along with a rule for choosing its NullOp.

I want a single-type Operator<T> that holds two static readonly fields. One is an Add delegate for T plus T, built through ExpressionUtil.CreateExpression the same way the two-type class builds its operators. The other is NullOp, chosen once per T. I could reuse Operator<T, T>.Add instead of compiling a new Add, but touching that class compiles all seven of its delegates. A null check would pay for six operators it never uses. A small dedicated class compiles only what it needs.

CreateNullOp needs a careful branch order. long and double come first, because their sentinels, MaxValue and NaN, are not null. Both are value types and would otherwise fall into the struct branch. Next I unwrap Nullable and send any value type to StructNullOp<>. T is unconstrained, so that path needs Activator.CreateInstance over the closed type. string is tested before IEnumerable, since a string is enumerable too and I want IsNullOrEmpty to decide it. Any other IEnumerable counts as present only if it is non-null and its enumerator yields a first element. Everything else is a plain null check. The non-struct cases can share one predicate-based INullOp in the Collections namespace. Its AddIfNotNull returns false for a missing value. If the accumulator itself is missing it replaces the accumulator; otherwise it adds with Operator<T>.Add.

Some edge cases need care. A long? goes down the struct path, so a non-null long? holding MaxValue probably counts as present, unlike a bare long. That asymmetry is worth stating in the doc comment rather than hiding. The collection check starts an enumeration and leaves the enumerator undisposed. For lazy sequences that runs user code, so callers should know. If T has no + operator, I still need to look at what CreateExpression does with the true flag. Probably it returns a delegate that throws only when called, which keeps type initialization from failing.

The rest is tidying. I move the usings outside the namespace and add one for the Collections namespace. I drop System.Diagnostics and System.Reflection and qualify PropertyInfo inline. I turn the static constructor into field initializers with XML docs. That loses the DebuggerHidden attribute and lets the runtime initialize the fields with less strict timing, which is fine because each delegate is independent. GetConvertOperator keeps its key packing and its TryGetValue-then-GetOrAdd shape.

Tests should check HasValue for each category: null and non-null reference, empty and non-empty string, empty and non-empty list, null and set int?, long.MaxValue, and double.NaN. They should check that AddIfNotNull returns false and leaves the accumulator alone for missing values. When the accumulator starts as NaN or MaxValue, it should be replaced rather than summed. For the converter, two GetConvertOperator calls for int to double should return the same instance, and that instance should convert correctly.